The CSV export of the POICross grid cannot fetch its rows. The export procedure reads through a cursor, but nothing supplies that cursor's SQL or reads its result columns back. The export should return the same rows the grid shows for the user's saved state. That means honouring up to three dynamic filters, the column title filters and the Homologado selection. The rows should come back in the chosen sort order, with a stable key order after it. This matters because users export what they have filtered and expect the file to match the screen.

The export procedure runs cursor P00DO2 against POICross. It also hands dynParam the values S161 decides, and hands execute the bound values, so the statement has to be built from those two arrays. Nothing builds that statement or maps its 31 result columns into the procedure's buffers today. I am adding a data store helper for the procedure. Its getStatement returns the SELECT, a WHERE that depends on the constraints, and an ORDER BY. Its getResults fills the buffers in SELECT order. It sets null flags for every column except suborder, dealer_number and order_number, which are key columns.

The layout is fixed by position, and I have to follow it exactly. In dynConstraints, the dynamic filter slots start at 2 + 21*slot. Each starts with the selector and operator. Slots two and three carry an enabled flag just before that, and a disabled slot is skipped. In parms, each slot is 40 places apart. Within a slot, each selector kind uses a set number of places. A text kind uses two: one value for begins-with and one for contains. A date kind uses five in parms and two in dynConstraints. A number kind uses three, and Homologado uses two. Title filters sit two places each from 64 in dynConstraints and from 120 in parms. The Homologado selection has its count at 122 and its code collection at 1. OrderedBy is at 153 and the descending flag at 154.

Rather than spell out a separate branch for every selector and every title column, I describe them in three static tables. DynamicFilters holds the selector, the column and the kind. TitleFilters holds the column and whether it is a text or a range. OrderColumns holds the 30 columns in S151's order. Two loops walk the tables and advance the offsets by kind, so the positions come out of the same arithmetic for every entry. One wrong offset would quietly bind the wrong value, and the tables make that easier to check. Values go through parm, which binds them, so nothing the user typed is spliced into the SQL text.

The edge cases follow the "empty means absent" rule. A text value that is blank after RTrim, a date equal to DateTime.MinValue, and a numeric zero all drop their condition. So a folio of 0 filters nothing. Homologado is the exception, because 0 is a real code; its dynamic condition is never checked for emptiness. A date range with operator 3 adds the lower and upper bounds independently, so "up to" alone works. For a text title filter, a selection value gives an equality and takes precedence over the begins-with pattern. Range title filters add >= and <= separately. An OrderedBy outside 1 to 30 leaves only the key order dealer_number, order_number, suborder, which is always appended as the tiebreak.

The file's unused using directives can go, and System.Collections.Generic comes in for the lists. I still need to confirm that S161's dynParam and execute calls produce exactly these positions. I also need to confirm that loadgridstate returns the user's stored grid state, since the export builds its filters from it.

Tests should run the export in a caller's context against rows inserted out of key order. They should check that begins-with and contains work in each enabled slot, and that an empty slot is ignored. They should cover before, on, after and the range for dates, including a missing lower bound and an unparsable date, which filters nothing. Folio comparisons should be tested, with zero ignored. Homologado should treat 0 as a code. Title selection should win over the pattern. Title ranges and the Homologado code list need a case each. Ordering should be checked both ascending and descending.